Once an order finishes uploading, the main form is meant to clear itself, but that clearing runs on a fresh background thread. This touches WinForms controls off the UI thread, which can throw cross-thread errors or leave the form half cleared. The order-success handling should clear the form on the form's own thread, and a test should prove it.

Right now onSendOrderSuccess in MainForm wraps clearData in a SendOrderSuccessDelegate and starts a new Thread to run it. The event itself probably comes from the upload thread. So clearData, which rebuilds controls such as the contents of selectPictureTabPage, runs on a thread that owns no handle. WinForms does not allow that. I want to hand the delegate to the form with BeginInvoke rather than Invoke. That marshals it onto the UI thread and does not block the upload thread while it waits for the UI. The one edge case is the form's handle: BeginInvoke needs one, and a shown form has it.

The test must pin down the thread that the clearing actually runs on. I show the form, letting a dialog closer dismiss any startup dialog, and log in the demo user, since clearing probably depends on the user. Then I hook ControlAdded on selectPictureTabPage through reflection and record Thread.CurrentThread. I fire onSendOrderSuccess from a separate thread and pump Application.DoEvents with a timeout, which lets the posted call run. Finally I assert that the recorded thread is the test's UI thread, and I reset User in a finally block.